Cancelling a CD-info lookup is not reported as a cancellation. The worker just stops, so the completion handler probably treats it as a normal finish. Separately, filling in the shared album artist fails when a track's artist was never set, because it is null rather than empty. Both should work: a cancel should show up as cancelled, and tracks with no artist should get the disc's artist.

The DoWork routine checks worker.CancellationPending at several points: before the lookup, after each cdInfoRetriever.Run, around the Thread.Sleep(500) retry, and in the results loop, where the results list is disposed first. Each of these simply returns. It never sets e.Cancel, so RunWorkerCompleted sees Cancelled as false and probably goes on as if there were a result. I will set e.Cancel = true right before every one of these early returns. I am not adding a separate flag, because the BackgroundWorker contract already carries this information. The completion handler probably needs a look to confirm it checks Cancelled before reading Result.

The artist fill-in loop tests trk.Artist.Length <= 0. A MusicTrack built without an artist has a null Artist, so this throws a NullReferenceException instead of assigning theArtist. I will use string.IsNullOrEmpty, which covers both null and empty. A test should build a project with one track by "Queen" and one with no artist, run updateUnknownTracks, and expect the second track to end up with "Queen".